The download coroutine logs every response header after the request completes. When the request gets no response (for example, a connection failure), there are no headers to iterate. The code then throws instead of carrying on to its Content-Length handling. Debug header logging should never crash the download path.

Right now, after `SendWebRequest` yields, the coroutine runs a foreach directly over `request.GetResponseHeaders()` and logs each key and value through `DebugWindow.Logging.Debug`. If the request never received a response, that call probably returns null. The foreach then throws a null reference exception, and the coroutine dies before it reaches the `GetResponseHeader("Content-Length")` check, which already tolerates a missing header by returning null. The existing comment even contrasts the two calls and notes that the loop does not tolerate the missing case.

I'll store the dictionary in a local and loop only when it isn't null. That keeps the logging for the normal case and lets execution fall through to the existing null handling for Content-Length. Wrapping the loop in a try/catch would hide other faults, so a null check is the narrower fix. The comment's reference to the loop no longer makes sense, so I'll trim it to say only that the call returns null for a missing header. A test should simulate a request with no response and confirm the coroutine reaches the Content-Length branch without throwing.